The WPF capture controls return bare negative numbers such as -325 and -334 as command error codes, and the same values are scattered across several control classes and their comments. They are hard to read and easy to get wrong when the codes are mapped between commands. The codes should be referred to by name everywhere, with no change to the values callers receive.

In the list box class, INVALID_ITEM_SELECTION is hard-coded as -325 and INVALID_SCROLL_ITEM as -334. The tree, tab, toggle and button classes carry those same literals and others (-326, -327, -330, -331, -335, -521) in code and in comments. The tree code remaps expand errors to scroll-into-view errors and then to select errors, and that chain only makes sense if the reader already knows what each number means. I'm keeping the two private constants in the list box class and pointing them at ErrorCodes.ERROR_CCMD_SELECT_ARGS and ErrorCodes.ERROR_CCMD_SCROLLINTOVIEW_ARGS. That way their call sites in the file stay as they are.

A C# const can only be assigned from another constant, so the ErrorCodes members probably need to be declared as const ints. I still need to confirm that. The named values must equal the old literals exactly. A test should check that each name resolves to its old number, such as select-args to -325 and scroll-args to -334, and that the select and scroll failure paths still return those numbers. While I'm in this file, I'm also doing two small cleanups. IsMultiSelect will return the comparison directly. The redundant IList cast before SelectedItems.Clear() goes away, because SelectedItems is probably already an IList.